The RAIN enemy built in the test scene never notices a player who walks up to it. Its "phantarukIsClose" memory is only set when a test writes it by hand. Tests need to exercise walking toward and away from the enemy, so proximity must be detected for real: within 10 units, raising presence and keeping it shown.

The scene builder gives the enemy an AI child carrying an AIRig and a RainActionRunner. Today the runner only plays actions that it is sent. Nothing fills the working-memory item that the behaviour tree reads to decide the enemy is close. That is why the RAIN enemy test sets "phantarukIsClose" directly, while its presence effect stays at zero because the player is over 20 units away. The runner is getting a detect node: each frame it writes the Player or null into a named item, based on the distance to the AI's body. So all the scene has to do is configure it on this enemy, with detectItem set to "phantarukIsClose" and detectRange set to 10.

I'm setting the values here in the scene builder, not hard-coding them in the runner, because the runner sits on any rig. An empty item name leaves detection off. The comparison is inclusive (<=), so a player exactly 10 units away counts as close.

The reworked test should pin down the behaviour end to end. Placing the player about 5 units from the enemy should set enemyIsClose and keep the enemy visible, with overlay and blur above zero. Moving the player to (0, 1, 0) should clear enemyIsClose.